A speed-modifying status effect whose use count is null never changes a power's speed. A null count should mean the effect has no use limit, not that it is spent. Unlimited effects, such as ones that let all of a spirit's powers be fast, currently do nothing.

The speed override needs several things to hold. StatusEffect.NumberOfUses must be greater than zero. The power's owner must be SpiritWithPowersToModify. ModifiedSpeed must match whether the current state is FastPower. The printed speed must differ from ModifiedSpeed. NumberOfUses is a nullable int, and a lifted comparison with null is false. So an effect created without a use count never applies, and the comment says this openly. That reading is wrong for effects meant to last with no limit.

The least disruptive fix is to treat a missing value as unlimited by testing HasValue first. I keep the existing greater-than-zero check for counted effects, so a count of zero still blocks the override. I would rather not change how the effect is built or default the count to a large number, because either one hides intent. The comment needs updating to say that null means no limit. I should check whether the code that uses up a charge handles null without error. Tests should confirm three things: a null-count effect changes speed during the matching phase, a zero-count effect does not, and a positive count still works.